The level/UI controller script is hard to read because its locals have throwaway names. The sound-manager object fetched by name is held in `foo` (and `foo1`/`sn1` in one place). The array of a level's child transforms is called `test`. The tagged handle objects are called `test`, `test1`, `test11` or `test2`, with no consistent pattern. Anyone tracing which handle a level touches, or where engine sound is stopped, has to decode these names first. The locals should get names that say what they hold. Gameplay and audio behaviour must stay exactly as they are.

The script repeats one pattern in many places. It calls `GameObject.Find("forSound")`, stores the result in a local named `foo`, takes its `BGSound` component into `sn`, and then calls things like `CarEngineStop`, `bgPlay`, `playAreaStop` or `CarEnginePlay`. That happens in the failure coroutines, the sound-toggle handlers, the pause/resume, retry, restart, select-level and next-level clicks, and the engine-sound branches. In one spot, where `MAXSPEED` is set from the selected truck's `CarDriver.topSpeed`, the same pair is called `foo1`/`sn1`. The per-level reset blocks collect `GetComponentsInChildren<Transform>()` under the current level root into `test`, then show `SnowRoad` pieces again and reset `rock` pieces. Near the end, the level-specific setup finds tagged handles (`Handle_1`, `Handle_3`, `Handle_4`, `Handle_5`). It toggles their `MeshRenderer` and `CapsuleCollider` and calls `SnowPos.Reset()`, but stores them in `test`, `test1`, `test11` and `test2`. Nothing in those names links them to the tags, not even order of appearance.

Nothing is broken at runtime. The problem is reading the code. When `test1` means Handle_4 in the level 14 branch and `test2` means Handle_5 in the level 9 branch, it is easy to edit the wrong object. So the fix is naming. `foo` becomes `forSound`, matching the object name it is found by. `test` for the transform arrays becomes `pieces`, matching the existing comment about road pieces. Each handle local is named after its tag: `handle1`, `handle3`, `handle4`, `handle5`. The `foo1`/`sn1` pair becomes `forSound`/`sn` like everywhere else.

The code suggests a bigger cleanup. The repeated find-and-get could go into a helper, or be cached in a field at startup. I am not doing that here. Caching would change when the lookup happens. If the `forSound` object is ever recreated or missing at a given moment, a stored reference behaves differently from a fresh `Find`. A helper is a fine follow-up, but it mixes a behavioural question into what should be a rename that is obviously safe. Every call, argument and string literal stays identical.

The real risk is C# scoping. A local in an enclosing block may not share a name with a local in a nested block of the same method, and it does not matter which is declared first. The `foo1`/`sn1` names may have been chosen for exactly that reason. So I need to check that the method setting `MAXSPEED` has no nested block that also declares `forSound` or `sn`. I also need to check that none of the handle or `pieces` renames land in a scope that already has a local of that name. Sibling `if` blocks reusing `handle3`, `handle4` or `handle5`, as in the level 2/4 and level 9/14 branches, are fine. I should also check whether the class has fields named `forSound`, `pieces` or `handleN`, because a local with that name would quietly shadow the field.

Nothing outside the file should need changes. These are all method locals, so no other script can refer to them. Inspector bindings and `SendMessage`/animation-event names are tied to method and field names, not locals, and none of those change.

The first check is that the project compiles cleanly with no new shadowing warnings. After that, a short play-through should confirm behaviour is unchanged. Engine sound should stop on level failure and on pause, and resume on resume when `soundImage` is not 1. `MAXSPEED` should still follow the chosen truck. Replaying a level should restore `SnowRoad` meshes and `rock` pieces. In levels 2, 4, 7, 9, 11 and 14, the right handle should end up with its renderer and collider in the same state as before.